The pulse effects on the home screen are meant to fire just ahead of the music's beat, but they are out of phase. This is most visible when home opens before the song's first beat. The effects should line up with the beat, about 0.25 s early, wherever playback is.

The beat coroutine in HomeManager computes the beat length from currentSong.bmp. It first waits, then waits one more beat minus the FixLatency remote setting and 0.25 s. The first wait is the elapsed offset since startTime, modulo beatTime. That is the part of the beat already gone, not the part still to come, so the loop lands at a phase that depends on where playback happened to be. When the position is still before startTime, the offset is negative and C#'s % keeps the sign. The wait then becomes negative and passes at once, which also lands on the wrong phase.

The fix is to wait beatTime minus that modulo. This reaches the next beat boundary from any position not before startTime. For a negative offset it also gives the right result: with the position at 0 and startTime 0.1, the wait is 0.6 s, which lands on the beat at 0.6. The follow-up wait stays the same.

A test should set startTime to 0.1 with a 0.5 s beat and open home. It should then check that the effect starts at a position whose remainder modulo 0.5 is near 0.35, which is 0.25 s before a beat.